The title-screen tests for a guest signed in through the SDK check the access-token round trip but never check that the sign-in also clears the game token on the server. A regression there would go unnoticed. The test should also cover that call. Separately, when a request's callback throws, its queue stays behind and leaks into the next test, so runs stop being independent.

The SDK-guest theory already waits for the start button, checks that a token exists, checks that the `accessToken` header on `user/checkAccessToken` equals it, and checks which login panel is active. It does not check that `user/clearToken` is hit during sign-in, which is part of the flow's contract. I add an assertion that `Paths(server)` contains `user/clearToken`. I use Contains rather than Single or an ordering check because the rest of the test already tolerates other calls around it. I also update the comment above the theory so it describes this step. Both InlineData cases, with the token holding and not holding, should see the clear, because it happens before the check.

The other problem is in teardown. The cleanup resets the `FrameDriver`, unhooks the scene callbacks, clears the environment variables and deletes the directory. It does nothing about `Server`'s static request list. When a callback throws, that request's queue probably remains in `sServerList`, and the next test inherits pending work. `sServerList` is private and static, and I prefer not to change production code just for the tests. So in teardown I read the field by reflection, cast it to `IList` and clear it. I should confirm the field name and that its type implements `IList`, because otherwise the cast fails at teardown.